Adding a train in free play puts it in the wrong place. The add-train check confirms that the new train's length is free ahead of the main train, but the train is then put back on the path with its first axis where its last wagon should begin. It overlaps track that was never checked. Wagons that the main train uncouples also do not behave as a train of their own: they should roll and collide on their own. Finally, the controls are never told when a train's recovery has finished.

Right now `first_axis_pos_for_repair` moves the first axis along the path by `calc_speed` from `pos`, ignoring blocks and stations. Two kinds of caller share it. One is the ordinary placement and editor path, where `calc_speed` is set from `start_speed` (when that is above 0.1) and then reset to 0. The other is the repair or add-train placement, where `pos` is the point the last wagon should start from. For that second caller the shift is wrong by exactly the train's length, so the train ends up reaching back over the spot the main train occupies. That spot is not the length `controls.Add_Train` checked.

I don't want to change the meaning for the placement path, so I keep the existing walk as a private `first_axis_pos_shift` and call it from the placement code. `first_axis_pos_for_repair` becomes a thin wrapper that adds `calculate_train_length()` to `calc_speed`, runs the same walk, and puts `calc_speed` back. Restoring it matters, because other code reads `calc_speed` afterwards. The same walk handles curves and switches, so there is no need to extrapolate along a straight line. Other callers of the repair name still need a look to confirm they expect the length-shifted result.

At the end of the repair routine, after `setpos` and hiding the recover slider, I notify `controls.CTRL` that recovery is complete. The add-train flow can then continue once the new train is settled. For uncoupling, `MainTrain.disconnect` probably re-enables a FreeTrain holding the detached wagons. On `OnEnable`, each of the `Real_wagon_count` wagons gets `ftcur = this` and the free simple collision function, so it stops answering to the main train. Tests should pin down several things: the key does nothing before twenty missions, it is refused at a passenger station, and it is refused without points. A successful add should leave the new train's last wagon at the checked position with no errors logged.